When a window is positioned relative to its owner, its Top and Left come out wrong. The vertical offset uses the owner's width and the horizontal offset uses its height. The window should sit correctly relative to its owner, and any owner that isn't square shows the error.

Right now, when OwnerWindow is set, Top is computed as OwnerWindow.Top minus (223 minus OwnerWindow.Width / 2). Left is OwnerWindow.Left minus (550 minus OwnerWindow.Height / 2), plus 16. Those dimensions are swapped. A vertical position should depend on the owner's height and a horizontal one on its width. The existing comment shows the effect: an owner at Left 200 with Height 600 yields Left -34, so the window can drift off to the side. For an 800 by 600 owner the correct values are Top 177 and Left 66.

The minimal fix is to swap Width and Height in the two expressions. I'm keeping the 223, 550 and +16 constants, because they probably encode this window's own size and a chrome offset. I'll also correct the worked example in the comment so it matches. A square owner gives the same result before and after, so a test should use a non-square owner, such as 800 by 600 at (200, 100), and assert Top 177 and Left 66.